The geometry operators read their stored values through names like X, Y, A, B, C and D, which suggest fixed coordinate meanings that don't hold across shapes. The elliptical arc, for example, passes A and B ahead of X and Y. The stored values should be named by their storage position instead, so readers stop assuming one layout. Drawing behaviour must not change.

Right now ArcOperator passes X, Y, A to ArcTo. EllipseOperator passes all six values to Ellipse. EllipticalArcOperator passes A, B, X, Y, C, D to EllipticalArcTo, and its comment warns that swapping fields in storage changes the drawn arc. The letter names tie each slot to one idea of its meaning, and the elliptical arc already contradicts that. Naming slots by position (first through sixth) describes what the storage really is and leaves each operator's Visit to state the order. I don't want to give each operator its own semantic aliases, because that would spread several names over one slot.

The rename has to keep every call order exactly. For the elliptical arc that means third, fourth, first, second, fifth, sixth. The property declarations probably live in the shared storage base class. LineTo, MoveTo and Polyline need the same treatment. The comments that still mention X, Y and A probably need a look. A test should check that each visitor method receives the same values in the same order as before, and that a saved-then-loaded shape still draws the same.